The preview property filter re-parses the allowed-properties list once for every property it checks. That parsing treats any non-word character as a separator, so a property whose name contains such a character can never pass the filter. I want the list read once as comma-separated names, with spaces around them ignored. A name must still match only as a whole name, never as part of a longer one.

Right now the loop over aProperties calls IsNameInList for each property. That helper runs Regex.Split on strAllowedProperties with the pattern [^\w]+ and then does an exact Array.IndexOf lookup. The exact lookup already gives whole-name matching. The trouble is the split. It repeats for every property even though the list never changes inside the loop. It also splits on any non-word character, not just the comma that the settings probably use. A name with a dot or hyphen gets cut into pieces and is then never found. I will build an AlfaStrArray from strAllowedProperties with ',' as separator once, before the loop, and call Trim so spaces around the commas don't matter. Each check then becomes allowedProperties.Contains. This reuses the project's own string-list type instead of keeping a regex helper. With that done, IsNameInList and the System.Text.RegularExpressions using can go, though I should confirm nothing else in the file needs that namespace.

I still need to confirm how Contains compares, whether case-sensitive and whether it does exact element equality. Otherwise a prefix could slip through or behaviour could change. An empty or whitespace-only list should let nothing through. Tests should cover four cases. A property whose name is a prefix of an allowed name is excluded. Names listed with spaces after commas are accepted. A name containing a non-word character is found. An empty list allows nothing.